The symbol message handlers dispatch on bare integers such as 6, 288, 297, 258 and 1538. This makes them hard to read and easy to get wrong. Each case should say which message it handles by name, with behaviour left exactly as it is.

The Msg override for this macro-output symbol switches on raw numbers. 6 triggers the base handler and then reorders the macro outputs. 1538 runs CheckActiveForAllValidInputs. 288 unwraps an SMsgActionUser and then checks its inner Msg for 297, the delete path. 258 lets the base apply a property before copying it onto the macro output. The comments explain what each branch does, but nothing ties 297 to a delete except memory. The sibling symbols use the same numbers, so a typo in any of them would go unnoticed.

I will use the named constants SMsg and SMsgVSynth already provide: MOVETO, ACTION_USER, ACTION_USER_DELETE and SET_PROPERTY from SMsg, and MODULE_CHECK_ACTIVE from SMsgVSynth. Plain comments beside the numbers would help less, because a comment can drift out of step with the code. The values must match the old literals exactly, or dispatch changes silently. So I need to confirm each constant's value, and that each is a const so it stays legal as a case label. The same replacement applies to the macro input, MIDI, frame, oscillator and macro symbols. A test should send each message to these symbols and check that the results and side effects are the same as before.